The dock assignment reads "left", "right" and "smart-left" and sets the matching value, but each line names the enum by its full FluidDrawLibrary.CDataFormat path. That is noisy and ties the code to one spot. Reference ADJUSTMENTTYPE directly, with no change in behaviour.

Today, when dock is non-empty, the code compares it to "left", "right" and "smart-left". It then assigns the matching ADJ_LEFT, ADJ_RIGHT or ADJ_SMART_LEFT value to obj.GraphProps.dock. Each value is spelled out through FluidDrawLibrary.CDataFormat.ADJUSTMENTTYPE. I want the short name ADJUSTMENTTYPE at all three sites. Other files in this set are reworking names across the namespaces, which is probably why this path is being trimmed now. The three comparisons and their order stay as they are, and any other dock string still leaves the property untouched.

The short name compiles only if ADJUSTMENTTYPE resolves in this file and resolves to one type. I still need to check whether the enum now lives somewhere reachable through the file's using directives or its namespace, and that no second ADJUSTMENTTYPE makes the reference ambiguous. A test should confirm that each of the three strings still produces the same dock value.